The profile and friction editors call the shared curve canvas through members whose names are unreadable: one repaints the panel, one returns the selected points, one clears the selection, three hold the pens for the limit lines, and others hold panel offsets and Y-zoom settings. Nobody reading the voltage profile page or the friction forms can tell what these calls do without opening the canvas itself. These canvas members should carry names that say what they do, and every caller should be updated. Behaviour must stay exactly the same.

On this voltage profile page the canvas setup sets the axis range. The x maximum is 1.5 times the largest time, so points can be dragged past the last one. The page then asks the canvas to repaint. It also assigns three pens for the limit lines: dotted, solid, dotted. The selection handler reads the selected points and reacts only when exactly one is selected. The editor handler writes the time and amplitude values straight into that single point and repaints. The two scaling handlers multiply every point's X or Y and repaint. All of this goes through canvas members called _f1b6_, _f1b2_, _f135_, _f136_ and _f137_. The names say nothing, so each call site has to be decoded by opening the canvas class.

The fix is to give those members real names on the canvas and move every caller to them. The repaint becomes RefreshPanel. Reading the selection becomes GetSelectedBearPoints. The three limit pens become _penLimit_1, _penLimit_2 and _penLimit_3. The same pass covers members this page doesn't use: clearing the selection becomes ClearSelection, the left and top offsets become PanelLeft and PanelTop, the Y-zoom settings become LinearZoomY and LogZoomRangeY, and the section setter becomes SetSection.

I could add readable wrappers beside the old members, or put comments at each call site. Wrappers leave two names for one thing and invite drift. Comments go stale and don't help autocompletion. A straight rename keeps a single API surface. It also lets the compiler find every caller I miss.

This has to be a pure rename with no change in behaviour. The pen colours, widths and dot styles stay as they are. The single-selection guard, the 1.5 factor and the try/catch blocks are untouched. I am deliberately leaving other odd members alone, such as _f124_, _f123_, the _f23a_ accessor used by other forms, and the parameter lookups, so the change stays reviewable. The numbered pen names still don't say which limit each pen draws. They are at least recognisable as limit pens, which is an improvement, and I can refine them later.

Several other callers must change with this page. The cylinder friction form uses the selection, repaint and pen members, and a second friction form uses the selection and repaint members. The force profile page uses the Y-zoom settings, the section setter and the repaint. The canvas provider sets the left offset and reads the top offset in its DPI layout code, and clears the selection on mouse click. The compiler will flag any missed reference in C# code. Anything that refers to these members by string, through reflection, designer-serialised properties or binding paths, would not be caught, so I still need to search for that.

For testing, the first guard is that the whole solution builds with no leftover references to the old names. After that, a test should confirm a few things. Selecting exactly one point fills the time and amplitude editors. Editing a value moves that point and the panel repaints. Scaling X or Y multiplies every point. Clicking the provider clears the selection. The limit lines still draw dotted-solid-dotted on this page and solid on the friction form.